The local variables in the ParameterDictionary wrapper members carry numeric suffixes, such as objectPointer_1, __exception_2 and __result0_5, that count upward across the class. Each suffix only repeats the member's position in the file. It makes every member read as if it depended on its neighbours, and it makes side-by-side comparison of members harder than it needs to be. Each member should use plain names for its own locals. Behaviour has to stay exactly the same: the same native calls, the same null checks and the same exception handling.

Today every member of ParameterDictionary declares its locals with a suffix that counts across the class. The wrapperPools property uses objectPointer_1, fieldPointer_1, pointer_1 and thisPtr_1. The implicit operator uses __exception_1, __result0_1 and __result1_1. The two interface GetEnumerator implementations use _2 and _3. The public GetEnumerator uses _4, the Count getter uses _5, and Clear uses _6. All of these are locals inside a single method or accessor body, so none can clash with another. C# scopes them to their own body, and the counting suffixes add nothing.

The cost is in reading and review. Two members that do the same thing, such as calling il2cpp_runtime_invoke, raising any native exception and wrapping the pointer, look different only because their suffixes differ. A reader also has to check whether __result1_3 refers to something declared elsewhere. I want each body to read the same way: objectPointer, fieldPointer, pointer and thisPtr for field access, and __exception, __result0 and __result1 for invocations.

I am renaming identifiers only. Every call stays as it is, with the same arguments in the same order. Every condition stays as it is: the zero-pointer-to-null checks in the wrapperPools getter, the implicit operator and both interface enumerators; the direct PairIterator construction with no zero check; the unbox and 32-bit read in Count; the write barrier in the setter. The existing comments stay, because they describe behaviour, not names.

One alternative is to reuse a single set of names but keep the numbering, or to hoist shared names into fields. Hoisting would change semantics and thread-safety. Leaving the numbering in place is exactly the problem I am fixing. Another option is to pull the invoke, raise and wrap sequence into a helper. That would change the structure of every member and go beyond a naming cleanup. Plain per-body names are the smallest change that removes the noise.

I need to check for collisions inside each body. In the wrapperPools getter, objectPointer, fieldPointer and pointer must not shadow anything visible in the class, such as a field or property named pointer. Because of C# scoping rules, a local can shadow a field legally, but that could still mislead a reader. The getter and the setter are separate accessor bodies, so thisPtr in the setter is independent of the getter's locals. In the Count getter and in Clear, __result0 is declared per accessor or method. In Clear it is assigned and never read, as before. The members outside this range, such as the paramDict accessors the comments refer to, probably already follow the plain style. That still needs a quick look so the whole class stays consistent, but no other file refers to these locals, so nothing else has to change.

For tests, the class has to compile and behave identically. A reasonable check is that the wrapperPools getter still returns null for a zero field and that its setter still goes through the write barrier. The implicit operator and both interface enumerators should still return null on a zero result. GetEnumerator should still construct a PairIterator from the raw result. Count should still return the unboxed int. Clear should still raise a managed exception when the native call reports one. Any existing tests covering these paths should pass without modification.